The run tests need to wait for spawned copies such as obstacles, coins and terrain. Those copies have names like "obstacle3(Clone)", not plain names. Today the test session's wait only matches an exact object name, so these tests cannot wait on spawned pieces. Waiting should match any active spawned copy whose name begins with a given prefix, and it should fail with a clear message if none shows up.

Today WaitFor(name) steps frames with "wait 0.0167" up to 3600 times, stopping as soon as Get(name) returns something. It then asserts non-null and returns Get(name). That only works when the exact name is known. Spawned pieces are clones whose names end in "(Clone)", and the tests want "obstacle" to match obstacle3(Clone) or any other variant. So I'll search Host.Objects each frame for the first object whose name starts with the prefix, ends with "(Clone)", and is activeInHierarchy. Requiring the clone suffix keeps a template object from matching. Requiring active keeps stale or pooled copies out. A copy that is active but has its renderer turned off, like a collected coin, still counts.

I'll keep the same frame budget of 3600 waits. If nothing turns up, I'll throw an XunitException naming the prefix instead of a bare NotNull failure, which makes the failure readable. Existing callers that passed exact non-clone names would now fail, so those need a look. The run tests should pin down the first-matching-clone behaviour and the clear failure.